The directory-listing parser stores each split line in an array called `entrys`. The name is misspelled and misleading, because the array holds the columns of one listing entry, not a set of entries. Readers of the parsing loop are easily confused. The array should have a name that says what it holds, and parsing behaviour must not change at all.

For each non-empty line, the loop splits on spaces into at most 9 parts, dropping empty entries, and skips the line if there are fewer than 9. It then reads permissions, links, owner, group, size, month, day, hour and name from positions 0 through 8. The name is the ninth part, so names with spaces stay whole. If the size does not parse, filesize stays 0. The `.` and `..` entries are skipped. The only problem is the identifier `entrys`: it is misspelled, and it sits next to `entry`, which is the whole line. That makes the loop hard to follow. I'll rename it to `columns`, since each element is one column of the listing.

This is a pure local rename. The split call, the length check of 9, the indices and the TryParse fallback all stay exactly as they are. The variable is local to this block, so nothing else in the project should reference it. Existing parsing tests should pass unchanged. A test worth keeping covers a name containing spaces, a non-numeric size that gives 0, and short lines being skipped.